In the job dialog on the trainee's education tab, the job end date field accepts any text. A non-existent date such as "31.06.2026" can be entered and the record can still be saved. The field should validate like a date field: the save button stays disabled until the text is a real date, and the valid date is what gets stored.

In the job form, ucDateStop is declared with ucDataType set to dtText, while its ucDateValue default is a date. Because the control treats its content as plain text, it probably never checks whether "31.06.2026" is a real calendar date. The form's OK button (button1) therefore stays enabled, and the job's DATE_STOP gets whatever the text converts to, or nothing. The fix I'm choosing is to declare the control as dtDate in the designer. That relies on the ucText date validation that presumably drives ucCheckOK and the button state. Adding a hand-written date check to the form would duplicate that validation. I still need to look at whether anything reads ucDateStop's text value rather than ucDateValue when it saves.

The test opens a trainee, adds a job through lstStrax_SprActionEvent, and types into the inner MaskedTextBox "tbText". It sets Modified so the change handlers run. It records button1.Enabled while the invalid date is in the field and asserts that it is false. It then types "30.06.2026", saves, and asserts that the single stSUBJECT_JOB for the subject has DATE_STOP equal to 30 June 2026. Afterwards it cleans up by closing the form and deleting the subject.